After a licence check runs, the returnMsg property always stays empty, even when the validator reports why validation failed. Callers need that message to show or log the reason, so it should hold the validator's message after every run, through either validation path. When the same instance runs again, it should not keep a message left over from an earlier run. The existing behaviour that flags a trial licence request when no key is found must stay the same.

Partway through, the method declares a local string named returnMsg. That local hides the returnMsg property, so whatever ValidateLicenseAtStartup writes back by ref lands only in the local, and the property never receives it. Renaming the local fixes the hiding. I still need a local, because a property can't be passed by ref, and the validator overloads take the message as a ref string. So I'll call the local message, pass it to both ValidateLicenseAtStartup calls, and copy it into the returnMsg property once, after the if/else that chooses the branch. I'd rather keep the property's public shape than turn it into a field just to pass it by ref.

The start of the method already resets ErrorMessage and GenerateTrialLicense so a rerun doesn't carry an old outcome. returnMsg needs the same reset there. Otherwise the duplicate-process early exit, which happens before validation, would leave a stale message behind. With the reset, that path leaves returnMsg empty.

The exact-text comparison with "No license key was found." now reads the local message, so the trial flag behaves as before. A test should check that returnMsg matches the validator's message in both branches. It should also check that a second run on the same instance clears the message when the duplicate-process path returns early, and that GenerateTrialLicense still goes true only on that exact no-key text.